The UI tests for the typewriter label and the repeat button fake input by sending NGUI messages such as OnClick and OnPress straight to the target object. That skips everything a real tap goes through: the UI camera, the raycast and whether the collider is enabled. So these tests can pass for buttons a player could never press. They should drive a real finger on the screen instead. The repeat-button test should also cover the case where the button greys out while it is being held: it has to stop repeating, and a grey button must not take a new press.

Today the typewriter test calls UnityHost.SendMessage on the writer's object with "OnClick", and the repeat-button test sends "OnPress" with true or false. The message arrives whether or not anything could have hit the object. The grey-button check shows the weakness best. It disables the collider through SetActive(true, false), asserts that coll.enabled is false, and then sends OnPress true anyway. A real player could never produce that event, so the test checks the handler's internals and not what the player sees.

I want input to travel through NGUI's own dispatch. Each scene gets a camera with a UICamera component, placed at z = -10 so it looks at the origin. A finger then goes down at screen point (640, 360), which the test treats as the middle of the screen, and one UnityHost.Step is run for each touch phase. A tap is Began then Ended, one frame each. This keeps the tests small, and it means the collider's enabled state and the raycast really decide who gets the event. Simulating a touch fits better than calling SendMessage with extra guards, because SendMessage can never show that a collider blocks or lets through a hit. The other test files are moving the same way, replacing mouse messages with Input.SetMouse and Step, so this file follows suit.

The typewriter flow has edge cases I need to watch. After the second tap the test expects coll.enabled to be false. The later tap that must raise done to 2 only lands if replaying enables the collider again. With real taps the test now checks that implicitly. Both the typewriter and the button sit at the origin, so the centre touch has to land on their colliders. Whether it does depends on the collider sizes and the camera setup, and I should confirm that on a run.

For the repeat button I want to pin down a new behaviour. A finger goes down and the count reaches 4. The button is greyed while still held, and a further second passes, during which the count must stay at 4. Then the finger lifts and presses again, and after another second the count is still 4. The first half needs RepeatButton to stop its repeat when it is greyed mid-press. It may not do that yet, so its SetActive path and its repeat loop still need a look. The second half holds because a disabled collider cannot be hit.

Beyond this file, other tests drop SendMessage for stepped mouse input. Some give their objects colliders, or move a piece behind another, so the raycast picks the intended target. The stage-level test asserts that a cloned UIStageLevel has just its own OnButtonClick handler. That points to related handler-wiring fixes elsewhere, which I should check are in place before I trust these runs.